The customer-complaint and customer-request pages track each attachment's pending state in `AT_STATUS` as bare numbers: 0, 1 and 2. Nothing in the code says what those numbers mean. A reader has to piece it together from a stray comment and the surrounding logic. That makes the upload, delete and save flows easy to break when someone edits one page and guesses wrong. Every status check and assignment should use a self-describing name for "unchanged", "newly uploaded" and "marked for deletion". Behaviour must stay exactly the same, including what is saved, shown and deleted.

Both pages read and write `AT_STATUS` as plain integers. In the complaint page, 0 means an attachment loaded from storage and untouched. 1 is set on a freshly uploaded file in the upload handler, next to `AT_TYPE`, which already uses `ConstantEnum.AttachmentType.CustomerComplaint`. 2 means marked for deletion. The main hint is a Chinese comment in the delete handler saying the record is flagged and removed from the database only at save time. Most other uses of these values depend on the reader already knowing this.

The flows that depend on these values are spread out. The duplicate-name check on upload rejects a file whose name is already in the list, unless the earlier entry has status 2. The delete handler turns a status-0 entry into 2 and handles any other entry in its else branch. Binding skips status-2 entries, so flagged files disappear from the grid. At save time, status 1 moves the temp file to its final name by stripping the user prefix, and status 2 deletes the physical file. Two places collect everything that is not status 0 into `needToSave`. The request page repeats the duplicate check and the non-zero filter. If someone confuses 1 with 2 in any of these spots, files get silently kept or lost.

I'll use `ConstantEnum.AttachmentStatus` with members `NoChange`, `New` and `Del`, cast to int at each comparison and assignment. That matches how `AttachmentType` is already used on the same model. I could instead change `AT_STATUS` itself to an enum type. That would ripple into the data model and probably into the data layer that persists it. It would also affect whatever is serialized into `ViewState["Attachments"]`. Private int constants on each page would duplicate the meaning in two places, which is half the current problem. A shared enum with explicit casts keeps the stored type untouched and gives one definition for both pages.

The key requirement is that the members carry exactly the values 0, 1 and 2, mapped as described. Attachment lists already live in ViewState and already sit in the database as ints. Any drift in the numbers would reinterpret existing state, for example treating stored records as new or as flagged for deletion. I need to confirm the enum declares those values explicitly rather than leaning on implicit ordering. Comparisons are exact equalities and inequalities, so no ordering or range logic is involved.

Every literal use on both pages needs converting, or the code ends up half-named, which is arguably worse than before. On the complaint page that covers the two non-zero filters, the duplicate check, the assignment on upload, both sides of the delete handler, the binding filter, and both branches of the save loop. On the request page it covers its two filters and its duplicate check. The data layer probably branches on the same numbers when it persists `needToSave`. That still needs a look to keep it consistent, but it can stay numeric as long as the values match.

A test should pin the enum's underlying values to 0, 1 and 2. It should also walk the user-visible flow on each page. Uploading a file yields a New entry that is saved and moved. Deleting a stored file hides it from the grid and removes it on save. Uploading a file with the name of a flagged entry is allowed, while a name clash with a live entry shows the "file exists" message.